In the second-projectile launch code, the two bone transforms are held in locals called boneTRS and boneTRS2. Those names do not say which bone gives the launch position and which gives the launch orientation. Anyone reading or changing how the VFX start point and flight direction are computed has to trace each local back to the event field that produced it. The wanted outcome is names that state each transform's role. Behaviour stays exactly the same: same bones, same launch position, same direction, same cyclicity handling.

Right now the method reads the pawn's SimpleAttackMecanimEvent and fetches two bone transforms through GetBoneTRS. The first uses ParentNameToLaunchVFXPosition and turns PositionToLaunchVFX into a world position, which then has RemoveCyclicity applied. The second uses ParentNameToLaunchVFXRotation and turns ForwardToLaunchVFX into a direction through TransformNormal. The two locals are named boneTRS and boneTRS2, so the suffix is the only hint that they differ. That makes it easy to pass the wrong one to Transform or TransformNormal without noticing, because both have the same type.

I will rename them positionBoneTRS and rotationBoneTRS, matching the event fields they come from. I considered inlining the GetBoneTRS calls into the Transform calls. I rejected that because it would make the already long expressions harder to read. It would also hide the pairing between each event field and the bone it is resolved from. A rename keeps the evaluation order and every call unchanged. It is also the same approach I am taking in the melee fight-sequence code, where startNewAttackerCharge2 becomes canStartNewAttackerCharge. Both locals are confined to this method, so nothing outside it needs updating. I should still scan the rest of the method for any later use of the old names.

No new test is really warranted for a pure rename. Compiling confirms there are no stale references. A test that already covers launch position and direction should keep passing, and ideally it would use distinct position and rotation bones so a swap between them would show up.